AnimationPlayer tells its owner that a repeating animation has run out of repeats through a callback whose name, JCLNDNCBIBA, says nothing about its purpose. The comments that explain the repeat logic have to cite that opaque name too. The callback needs a name that states what it signals, so readers and callers can follow the completion flow.

In AnimationPlayer there are two places where RepeatCount runs down. In the first, behaviours 7 and 4 restart at frame 1 when RepeatCount is -1. Otherwise one repeat is used up each time TickCounter matches CycleLength, and when RepeatCount reaches 0 the code calls Owner.JCLNDNCBIBA(1, SpriteId). In the second, behaviours 6 and 7 follow the same pattern and call Owner.JCLNDNCBIBA(0, SpriteId). That name gives a reader nothing. I'm renaming it to OnAnimationFinished, which says the animation has finished and reads like the event hook it acts as. I'm also updating both comments that mention it so they stay accurate. Other handlers are being cleaned up the same way at this time, and the debug-marker calls in GameMessageHandler are collapsing to DebugMark.

This is a pure rename. The first argument (1 or 0) and SpriteId are passed exactly as before, and the conditions around the calls stay the same. I'm keeping the rename rather than reworking the numeric flag, because the flag's meaning is still unclear to me and changing it would alter behaviour. The method's declaration on the owner type, any overrides, and every other call site have to be renamed together, or the build breaks. I still need to check those. A test should confirm that a counted repeat reaching 0 invokes OnAnimationFinished with the same flag and SpriteId as before, and that an endless count (-1) never invokes it.